Several local names across the screensaver code are vague or misleading. The parsed command-line options in the SDL entry point are called `args2`, right next to `args`. Similar leftovers show up elsewhere, such as `now2`, `ei`, `give`, `dx` and `sceneDirty`. Readers have to stop and work out what each one holds. The names should say what the values are. Behaviour must stay exactly the same.

In the SDL entry point, `SaverOptions.Parse` gets the raw `args` and the `XSCREENSAVER_WINDOW` variable. The result is stored as `args2`. That name suggests a second copy of the argument array, but the value is a parsed options object. It carries `Help`, `Error` and `ShowConfig`, offers `Apply` over the loaded `ScreensaverSettings`, and is handed to `SdlSaver`. Renaming it to `options` lines it up with how `SdlSaver` already refers to it (`_options`). It also clears up the `args`/`args2` clash in the log line, which prints the raw `args`. Every use in `Main` has to change with it, because leaving one behind would not compile.

This is a pure rename, so the exit codes stay the same: 0 for help, 2 for parse errors, and whatever `saver.Run()` returns. I'm doing the same kind of cleanup in the WPF `App`, `ScreensaverHost`, `GameScene`, `MonitorService` and `ArtCompositor`. I'm also dropping a few redundant casts in `SdlSaver` and an alias in `App`. `ScreensaverArgs` and `SaverOptions` stay as type names, because only locals and private members are in scope. No new test is needed. The existing parse tests, plus a build, should confirm that the `--help` and error paths still return the same codes.